The tile placement tool in the level editor no longer compiles. The game logic now lives under the Radiant.Boxes namespaces, and the board object kinds have been renamed. TileManipulator still imports Melbevia namespaces and uses the old type names. It needs to build again and keep placing the hero, victory and star objects as it did before.

TileManipulator imports Melbevia.Boxes, Melbevia.Boxes.HeroManagement and Melbevia.Boxes.BoardObjects. Its switch on ObjectToPlace matches BoardObjectType.Hero and BoardObjectType.Victory. Those namespaces and enum members have gone in the move to Radiant.Boxes. Other code now calls the hero PlayerCharacter, for example UnityHero's Type and the sound switches in EnvironmentController, so the hero case should use BoardObjectType.PlayerCharacter. The victory object is probably BalloonPatch now. That is my best mapping, and I still need to confirm it against the enum. Star appears to keep its name. I think a single `using Radiant.Boxes` is enough for BoxesHero and BoardObjectType, so I'll drop the two sub-namespace imports unless the compiler objects.

The behaviour inside each case must stay the same. The hero case still returns TileChanges with PlacingHero set and BoxesHero.Instance. The victory case still calls TileChanges.PlaceVictoryObject(). A test should check that choosing the player character places the single hero instance, and that the balloon-patch and star choices produce the victory and star objects.